Tests that use the harness's Open helper build an instance window by hand: they construct it, feed it settings and show it. That skips the real startup path from the instance list. All tests should open windows the way the program itself starts, and the save-and-start steps now private to the start tests should be available to every test.

Today the start tests keep three private pieces. One is an XmlSerializer over List<Instance>. Another is Save, which writes instances to FormInstances.SETTINGS_FILE. The last is Start, which shows a FormInstances, pumps until FormMain windows appear, and then waits on each until dbOK is true or timerTestDatabase is enabled. Meanwhile the harness's Open creates a FormMain directly, calls Settings and Show, and waits on the same condition. The two paths can drift apart, because Open never exercises how FormInstances reads the settings file and spawns windows. I want one startup path. So I move the serializer, Save and Start into Harness as protected static members. Open becomes Save of the single instance, then Start().Single(). Single also asserts that exactly one window came up.

In this file I drop the private Save and Start, and the System.Xml.Serialization using. Saved stays here and keeps working through the inherited serializer. Timer must be fully qualified in the harness, since it uses System.Threading too. Open is now static and overwrites the settings file, so callers that save other instances first probably need a look. The existing start tests should still pass unchanged.